Reopening a saved evaluation filter crashes when the sanad-number or number option is ticked but the saved filter has no lower or upper bound, for example when only a list of numbers was saved. The filter should load back into the form without an error.

When the form restores a saved filter, it calls `.Value` on `Filter.SanadNoFrom`, `SanadNoTo`, `Id2From` and `Id2To` before passing them to `SetNumbers`. These are nullable, so a filter saved with a list and no range throws as soon as `mnuSanadNo` or `mnuNumber` is checked. I could replace the missing bounds with 0 or another sentinel here. But the number control already gives special meaning to values: a numberTo of 0 or less, or int.MaxValue, means "no upper bound". A made-up default would quietly change which mode the control picks.

So I'll pass the nullable bounds straight through and let `SetNumbers` decide what a missing bound means. That probably means the main `SetNumbers` on the number control needs to accept nullable ints, which I still have to check. The reservation filter passes plain ints and only bounds, so I'll give it a two-argument Int32 overload that passes a null list. Tests should cover three cases: a list with both bounds null (the list should win), both bounds null with an empty list, and equal non-null bounds, which should still be tested before Between.